The skill config classes that look up a trace curve by id do not build cleanly. Inside the xml.cfg.skill namespace, the plain name TraceCurve no longer clearly means the trace-curve table record that CfgMgr.tracecurve hands back, so GetTraceCurve and every curve property built on it (angle, hacc, vacc, velocity, bouncecoe, hbounceacc, vbounceacc) stop compiling. Both classes that carry a tracecurveid need to work again. Behaviour must not change: a known id gives the table's values, and an unknown id makes GetTraceCurve return null and each property read 0.

GetTraceCurve declares a local TraceCurve, passes it as the out argument to CfgMgr.tracecurve.TryGetValue, and returns it. Each curve property calls GetTraceCurve and returns the matching field, or 0.0f when the result is null. The logic is sound. The problem is how the name resolves. Inside namespace xml.cfg.skill, an unqualified TraceCurve binds to a type in that namespace first if one exists. That is probably the case now, so the declared type no longer matches the dictionary's value type and the out argument fails. I need to confirm against CfgMgr that its tracecurve values are cfg.skill.TraceCurve.

Writing cfg.skill.TraceCurve is not enough. From inside xml.cfg.skill, the leading cfg would bind to xml.cfg before the root namespace, so I use global::cfg.skill.TraceCurve in the return type and the local declaration of GetTraceCurve. A using alias at the top of the file would also work, but it spreads the fix away from the one method that needs it and could clash with other names. In the property getters I switch to var. That way the type comes from GetTraceCurve in one place instead of being repeated seven times per class, and the ambiguity cannot return there. Two classes share this exact pattern, and both need the same edit or the build still fails. It is also worth checking whether any other code in the xml.cfg.skill namespace names TraceCurve without qualification.

Null handling stays as it is: TryGetValue leaves the local null on a miss, and each getter still falls back to 0.0f. A test should build a FlyWeapon with a tracecurveid, save it, load it back, and confirm it comes back as a FlyWeapon with the same id. Where the table lacks that id, the test should confirm GetTraceCurve returns null and all seven properties read 0. Simply compiling the test project against these classes already catches the type error.